DataClear (command 3695) misreports failures. If sending the clear throws, the caller is told the clear succeeded. The device's communication timeout, raised for the clear, also stays raised for every later exchange. A failed send should be reported as an error, and the earlier timeout should be back in place whenever it was raised.

Today DataClear returns ret, which starts as false, and only sets it when ComErrMk reports something other than _OK. When WriteDT or anything else in the try block throws, the catch returns ret unchanged. Because false means "no error" here, an exception reads as success. The method also raises _task.QTCCom.TimeOut to 3000 plus DeviceTimeout before the send. The comment says the earlier value is put back on both result paths, but those paths only run after WriteDT returns, so a throw skips the restore. The saved value lives in TimeOut, which is declared inside the try and so cannot be used in the catch.

I will move TimeOut and a flag out of the try and set the flag right after the raised timeout is assigned. The catch then restores the timeout only if it was actually raised. An exception thrown before that point leaves QTCCom.TimeOut alone rather than overwriting it with a stale value. The catch returns true. A test should make WriteDT throw and check that DataClear returns true and QTCCom.TimeOut equals its earlier value. A second test should throw before the timeout is raised and check that the timeout is untouched.